The badge detail view code in CydeRio.UI.CoreV5 has small readability problems that make it harder to maintain. Some one-use local variables are there only to be passed on or returned on the next line. One is named `parentRequirementsMet` even though it holds HTML. The parameter of `OnBadgeError` has the odd name `aWhyOWhy`. I want these spots tidied so the names say what the values are and the flow reads directly. Rendering, webview setup and error handling must behave exactly as they do now, and subclasses that override the protected virtual methods must not break.

Both display paths do the same thing: load the badge image through Picasso, then build an HTML body and hand it to `SetUpWebview` with "dathyphy" and `true`. The uncompleted path stores the result of `GetUnCompletedHtml()` in a local called `parentRequirementsMet`. That name suggests a boolean or a requirements check, but the value is markup. The completed path stores `GetCompletedHtml()` in `completedBodyHtml`, which is accurate but still a local that is used once. I'll pass each call result straight into `SetUpWebview`. That removes the misleading name instead of just renaming it. Each call still happens once and the argument order stays the same.

Both HTML builders end the same way. They create a `CydeRio_WebHelper`, put `GetHTML()` into `newHtml`, and return it on the next line. Returning `contentUtils.GetHTML()` directly says the same thing with less. I'll keep the `contentUtils` local, because building the helper takes a long argument list and inlining it would hurt readability.

`OnBadgeError(string aWhyOWhy)` takes a message and passes it to `ChangeLoadingPanel`, then calls `HideLoadingPanel(1000)`. The parameter name is unclear and says nothing about its role, so I'll rename it to `aError`, which keeps the existing `a` prefix convention. The method is protected virtual. In C#, renaming a parameter doesn't break overrides, and overriders may keep their own names. Callers using named arguments would break, though, so I still need to search the project for `aWhyOWhy:` to confirm nobody calls it that way. The trailing `return;` is harmless and I'll leave it alone to keep the change focused.

None of this should change behaviour. No new logic is added, the evaluation order within each method stays the same, and each builder still calls `GetHTML()` once. A test is hardly needed, but a light one could check that `SetUpWebview` receives the same HTML string as before for both the completed and uncompleted states. It could also check that `OnBadgeError` still forwards its message unchanged to the loading panel.